Loading a prefab through the Resources fallback sometimes returns the wrong kind of asset, or null after the cast, when a texture, audio clip or other asset shares the same path. The fallback loads should only return assets of the requested type, so prefab lookups are reliable.

In the prefab loader, the "data/" lookup already passes typeof(GameObject), but the fallback on the bare filename calls Resources.Load with no type. If a non-GameObject asset sits at that path, Unity can return it, the `as GameObject` cast turns it into null, and a real prefab at the same name is missed. The asset-bundle loader has the same fault in its first Resources lookup on "data/" + filename. It returns whatever asset it finds regardless of type, even though the bare-filename call right after it already takes `type`. That makes the two branches behave differently.

The fix is to pass the type filter on every Resources.Load call, using typeof(GameObject) in the first loader and the `type` argument in the second. That is simpler than loading everything and checking the type afterwards, because Unity does the filtering itself. A test should place a texture and a prefab under the same name and check that both loaders return the prefab. Other callers of these helpers probably rely on the old untyped result. They still need a look.